The calculators in CommonApi.Calculators no longer line up with the lib library. The library's exception namespace is now lowercase `lib.exceptions`. Its range-check exception is now `ModelInputOutsideValidRangeException`, and the context property that holds the soil constants is now called `Soil`. Until the calculators follow these changes they will not compile. Their behaviour should stay as it is: the same conditions should throw, with the same messages, and the friction-factor choice in the main-line update should not change.

Today `UpdateEnvironmentalData` collects every null required environmental parameter. If there are any, it throws `ParameterOutsideValidRangeException` with one name per line, and it imports that type from `lib.Exceptions`. The main-line update method reads `lockedContext.SoilConstants` and casts it to `ClayAbStab`. It then writes back a fresh `ClayAbStab`. That new instance keeps `FrictionFactorInUse` while the current or previous iteration state is "heave", and otherwise falls back to `FrictionFactor`. The library has moved to new names, so none of these references resolve any more.

This is a mechanical rename. I change the using directive, the doc-comment `cref`s and the `throw`. I point the read and the write at `lockedContext.Soil`. The message text, the heave test and the constructor arguments all stay as they are. I thought about keeping a shim alias for the old exception name, but the sibling calculator files change the same way. That includes the specific-gravity check and the "Stable line changed too much" checks. A half-migrated state would only leave stale names behind. The cast to `ClayAbStab` still throws if `Soil` holds some other soil type. That behaviour is kept on purpose, and the comment already says so.

Beyond these calculators, I still need to check any callers or tests that catch the old exception type or set `SoilConstants` on a context. I'd pin a test on three things. A missing environmental parameter should raise the renamed exception with the newline-joined list. With state "heave", `FrictionFactorInUse` should survive the rebuilt `Soil`. Without heave, `FrictionFactor` should come back.